After the dashboard is closed, picking Gauges or Chart from the menu does not bring it back. The user has to double-click the board or reopen the dashboard some other way. Choosing either view should show the dashboard again in its normal place under the videos, with only the chosen view visible.

The Gauges and Chart menu handlers toggle the visibility of the inner controls, set _IsShowDashboard, and start or stop processing. They never set dashboard.Visible. Once menu_CloseDashboard_Click has hidden the dashboard and the left video has grown to the screen height minus the controls, either menu item changes state inside a hidden container, and nothing appears. The fix is for each handler to make the dashboard itself visible along with its chosen child. I want the same result as re-showing it, with the dashboard placed at x 0 directly under the left video. I still need to check whether that placement follows from the existing layout code or needs an explicit relayout.

The test extends the close-dashboard scenario. After closing, Gauges alone must show with Chart hidden and the dashboard at (0, left.Height). Chart must then replace it with Gauges hidden and Chart at x 0. After the double-click layout check, closing and picking Gauges again must leave both the dashboard and Gauges visible. That makes the fix hold in the double-click layout as well as the default one.